RTAppService for purchase returns is spread over several source files, and each one declares the class as a complete type. The project does not build. The service should compile as a single class again, with every part's behaviour kept, so the purchase-return screens keep working.

In this file RTAppService is declared as a plain public class deriving from PurchaseBusinessAppService with the RT DTOs and the t_pm_sheet_master and t_pm_sheet_detail entities. Other files declare the same class the same way. C# treats a second full declaration as a duplicate type. The fix is to mark every declaration partial, keeping the same accessibility and base list. I prefer that to folding everything into one file, because the parts are already split by concern: price reference updates here, page operations and save logic elsewhere. The Evmetor.Payments.Wxpay.Response import here looks unused, so I drop it and the payment dependency with it.

Once the parts merge, any member defined in more than one file collides. Examples are the constructor, CreateNewMaster, DealApproveReturnMasterDTO, GetMasterDTO and GenerateItemBarcodeExportFileName. Each must end up defined exactly once. Where a file gives up its copy, I have to confirm another part still provides it, or behaviour silently changes. The GetMasterDTO that returns an empty RTMasterDTO is one to check. The same partial treatment applies to POAppService. A test should build the project, construct RTAppService, and check that a new master still gets trans_no "RT", db_no "+", and a number from the sheet-number service.